Two faults need fixing in the VAT service business logic. A listener that subscribes while a modify job is running is immediately told the job contains an unknown value type, even though the job simply started. It should be told the job is running, with the change count. Tearing down the device subscriptions also throws when the active force table is not a VarTableForceStatus, so cleanup on disconnect fails. A comment about enabling peripheral outputs no longer matches the method and should be corrected.

Near the top of the class, a handler probably gets registered on a job-result event. If a modify job is already running, the code immediately invokes that handler with a JobResultArgs so it catches up on the current state. It fills Changes with modifyJob.ValueList.Count, but it sets Result to JobResult.ModifyJobContainsUnknownValueType. That is an error outcome, not a status report, so a late subscriber thinks the running job failed. The right value is JobResult.ModifyJobStarted. The change count stays as it is. A test should subscribe while IsJobRunning is true and check that the handler gets ModifyJobStarted with the matching count.

In the teardown path, the code casts Device.GetActiveForceTable() with "as VarTableForceStatus" and then unsubscribes ForceJobResultEvent without a check. Any other table type, or no table at all, gives null and a NullReferenceException. That exception also stops the PeripheralOutputsChangedEvent unsubscription that comes after it. The existing comment even says it "fails on unsubscribe". I'll guard the unhook with a null check rather than switch to a hard cast, because a hard cast would still throw. Since nothing was hooked on a non-VarTableForceStatus table, there is nothing to unhook there. A test should tear down with a different force table type and with none, and confirm no exception and that the remaining handlers are released. Separately, the comment on the peripheral-outputs-enable method describes flag handling that I don't think the body does. I'll reread the body and reword the comment to match it, which as I read it means the pending-disable flag is cleared before the request.